In the network-error handler that forwards errors to the data logger, the local copies of the caller and error description use bare names (Caller, ErrorDescription). These clash with the object's property names and break the Hungarian prefix convention used elsewhere (m_o, o). Rename them to match, with no change in behaviour.

The handler checks that m_oDataLogger is not null. It then copies oNetworkError.Caller and oNetworkError.ErrorDescription into locals and passes both by ref to DataConnectionError. Afterwards it writes only the caller back onto the error object. The locals are named Caller and ErrorDescription, the same as the properties they copy. That reads ambiguously and does not follow the prefix style the rest of the code uses, such as m_oDataLogger and oNetworkError. Renaming them sCaller and sErrorDescription marks them as string locals and separates them from the properties.

This is a pure rename. The ref passing stays, and so does the one-way write-back of Caller only, which the existing comment documents. I'm not changing whether ErrorDescription is written back; that would be a behaviour change outside this scope. Every use of each local has to be updated together: the declaration, the ref argument and, for Caller, the assignment back. Nothing outside the method should depend on these names. A test, if one exists, should still confirm that a caller changed by the logger reaches oNetworkError.